The test fixtures still use the program code 'P101' and codes built from it, such as batch and fee plan codes. The program codes now in use are numeric, like '1001'. The admin batch duplicate-import test should seed and import data with a realistic program code, consistent with the other test suites.

The SQL Server test AdminBatchImportOfAnExistingBatchSaysItCannotBeDuplicated inserts a row into AdminBatches with ProgramCode 'P101'. It then builds an import sheet with the same centre, program, year and batch name, expecting ImportAdminBatch to report a duplicate. The other suites (JoinTests, ProcedureFitTests, ProcedureTests, RegionTests) are moving their program codes, and the batch and fee plan codes built from them, from 'P101'/'P102' to '1001'/'1002'. I'm changing this test to match.

Both spots must change together. The duplicate check probably matches on centre, program, year and batch name, so the seeded row and the sheet row must carry the same ProgramCode. If they differ, the test would stop finding the duplicate and would no longer exercise the "cannot be duplicated" path. Any lookup the import does against a programs table may also need '1001' to exist; that still needs a look. The test should still pin down that re-importing an existing batch is rejected.